Two lobby problems need fixing. On opening, the mode-selection intro plays its button tween group twice and subscribes the completion handler twice, so the handler runs twice per intro. It should run once, and it should no longer be subscribed after the lobby is hidden. Also, queued lobby popups (content unlock, tutorial, confirm boxes, announcements, coupons) can open before the lobby gives its start signal. The first one queued jumps ahead of higher-priority ones. Nothing should open until the start signal. Then popups should open one at a time in priority order.

In the lobby UI's intro branch, after `UISort(1)`, the code calls `m_BtnTweenGroup.Play()` twice and adds `AnimationHandler` to `TweenCompleted` twice. That looks like a careless duplication, and its effect is direct: the handler fires twice when the group finishes. I'll drop the duplicates so there is one `Play` and one subscription. Whether hiding the lobby already unsubscribes the handler still needs a look. If it doesn't, `Show(false)` has to remove it, otherwise each reopen stacks another handler.

It's hard to see the double subscription from outside, because `TweenCompleted` is an event. In the test I'll read its backing delegate by reflection. The field is named `TweenCompleted` and is a non-public instance field on `TweenPlayableComponent`. I'll read it from the `TweenComponentGroup` under `mUI`, count `GetInvocationList()`, and treat null as zero. That needs `System.Reflection` in the test file. The opening test then checks the count is exactly 1 right after the lobby opens, and exactly 0 after `mUI.Show(false)`. The zero check also guards against a leaked subscription on hide.

For popups, `UIWaitingOpenManager.CheckUIOpen` bails out only when `mIsUIOpenning` is set. So the first `wait(...)` opens immediately, even before the lobby has sent its start signal. That is why the current test expects "ContentUnlockUI" in `opened` straight away. The manager already has an `mStartCheck` flag. I'll make `CheckUIOpen` also return while it is false. `StartCheck` should route through `SetStartCheck`, so the public entry point both raises the flag and runs the check. With the flag checked in one place, every call path that reaches `CheckUIOpen` respects it, including close handling, and nothing needs a separate guard.

The edge case I care about is ordering. Once everything is queued before the start, the first pick is made by priority, not by arrival. ContentUnlockUI no longer wins just by being queued first. After `SetStartCheck`, the test should see TeachManager open, then the CheckBoxUI confirm. Then after two `OnCloseUI` calls it should see AnnounceUI and CouponUGUI. Presumably ContentUnlockUI comes after those. While TeachManager holds the slot, `IsProcessExecuting(ProcessType.TeachManager)` should be true, and false after it closes. The CheckBoxUI must stay hidden until the start signal.

Other callers of `StartCheck` and `OnCloseUI` probably rely on the old "open immediately" behaviour. I should check that the lobby actually calls `StartCheck` or `SetStartCheck` on entry, and that no popup is now stranded because the signal never comes on some path. I also need to confirm what resets `mStartCheck`, if anything, when leaving the lobby.

The popup test gets renamed to say popups wait for the start and then open one at a time in priority order. Its expectations change in four places. Before the signal, `opened` must be empty and the CheckBoxUI hidden. The trigger becomes `MonoSingleton<UIWaitingOpenManager>.Instance.SetStartCheck()` rather than `OnCloseUI()`. After the confirm box's OK click, the sequence is TeachManager then ok, and after the two closes it runs through AnnounceUI and CouponUGUI. That pins down both the gate and the priority order.